The fertilizer_due console command lists regrowing plants within the chosen radius, but it does not list them nearest first. The lines are sorted as plain text, so a plant at 10.0m shows up before one at 5.0m, because "1" sorts ahead of "5". Once distances reach two or more digits, the list is jumbled. Players read this list to find the closest bushes to tend, so it should be ordered by real distance, nearest first, whatever the number of digits.

Right now the command collects each plant's output as a formatted string in a List<string>. The string begins with the distance, formatted as "{0:0.0}m". At the end the code sorts those strings with found.OrderBy(l => l) before writing them to the console context and the logger. That is a culture-sensitive text sort. It only matches numeric order while every distance has the same number of integer digits, so "10.0m ..." sorts ahead of "5.0m ...". The cause is that the code sorts on formatted text instead of on the number it came from.

I could pad the distance in the format string so the text sorts correctly, but that changes the visible output and depends on a guessed width. I could also parse the number back out of the line, which is fragile. Instead, I'll store the raw float distance next to each line, as a tuple of Distance and Line, and sort by Distance. Then I'll project back to the line for output. Each place that adds a line already has distance in scope: the "ready now", "waiting for its timer", "due, within a minute" and remaining-time branches. So each of those calls just wraps its existing string in a tuple, and the printed text stays the same. Two plants at the same distance would otherwise come out in whatever order they were found. A ThenBy on the line keeps that order deterministic, and it matches the old alphabetical behaviour for ties.

The test should put one plant at 5m and another at 10m. It should assert that the 5.0m line comes before the 10.0m line, which pins down the case where the two distances have different digit counts. It should also keep checking that the existing time-left text still appears.